The frame selection view can fail in a target-visu-light context when there is no visualization node: it still tries to read that node's object. Adding a visualization to the selection list also redraws the tree repeatedly while the row is inserted. Filtering should skip cleanly, and adding should stay smooth.

The filter that hides visualizations in a target-visu-light context only checks that `tvl` is non-null and `IsTargetVisuLight()` holds. Then it reads `visuNode.ProjectHandle` and `visuNode.ObjectGuid` through `GetObjectToRead`. If `visuNode` is null, that throws instead of simply not applying the filter. The smallest fix is to put `visuNode != null` first in the same condition, so the whole IEC-interface, target and application check is skipped when there is nothing to inspect. I still need to look at what the code after the block returns for a null node, so a null node is not later treated as valid.

In the add path, `_selectionModel.InsertNode` appends at `_ttvSelection.Nodes.Count`, and `HighlightFirstSelectedVisu` then changes the selection. Each step can repaint the tree. I'll call `_ttvSelection.BeginUpdate()` at the start of the `try`. First I must confirm the `finally` already calls `EndUpdate()`, or add it there, because otherwise the control stays frozen after an exception. Tests should cover a null node in a light context and a tree that still repaints after an add.